In the Inspector NCMR update handlers, the form captured in OnFormDataUpdateBefore is held in a field. That COM reference is never released. It is kept on purpose so the after-update handler can reload the document into the form. If the update is refused, or an exception is thrown, the after handler probably never runs and the reference leaks. Even on success it is never released after use. The update handlers should release the form once it is no longer needed, on every path, the way add and delete already do.

Right now OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in tempForm. It builds tempUdo from the form and calls LoadToFormBeforeUpdate. If that returns false, or an exception is caught, it vetoes through SetBubbleEvent(false, …) and, apart from registering a caught exception, does nothing else. OnFormDataUpdateAfter then reloads tempUdo into tempForm and unfreezes it, in both the try and the catch. Nothing ever releases tempForm. The comments even say this handler keeps the form rather than releasing it, and there is no finally. When the update is vetoed, the after event probably does not fire, so the reference is simply left behind.

I can't use the usual finally-release in the before handler, because the success path still needs the form in the after handler. So the before handler should release only on the refusal paths. When LoadToFormBeforeUpdate returns false, I call Memory.ReleaseComObject and null the field. In the catch I do the same, with a null check, since the exception may come before tempForm is assigned. The after handler becomes the owner on the success path, and its new finally releases the form and nulls it after both the try and the catch have unfrozen it. Freeze(false) stays in both branches, because the finally only releases. The comments that explain the duplicated unfreeze by "there is no finally" need rewording, and so does the one about keeping the form in fields.

The same pattern repeats across several sibling handler files in this namespace, so each gets the same treatment. A test should check three things. A refused update releases the form and leaves tempForm null. An exception in the before handler doesn't try to release a null form. A successful update still reloads and unfreezes the form in the after handler, then releases it exactly once.